Choosing "don't inherit" turns off the old dedicated tool's auto-backup. If that step fails, the exception escapes the handler: the later cleanup, such as removing the old tool's scheduled task, never runs, and the user gets no clear message. A failure should be logged and the user told the setting could not be turned off, and the flow should continue.

In `_OnClickDontInheritButtonAction`, `_TurnOffAutoBackupForOldTool(settingBasePath)` is called unguarded, and then the success dialog `I_LVPROR0100_000001` is shown through `_dispatcher.Invoke`. The step that follows, deleting the old tool's task scheduler entry, already sits in its own try block. The backup step has no such guard. Any exception from it, probably file or settings I/O under `settingBasePath`, aborts the whole action before the task deletion runs.

I will wrap the call and the success dialog in a try/catch instead of catching further up. That keeps each cleanup step independent, like the task-scheduler block after it. In the catch I log through `LogSingleton.Instance.Error` with `LogFilePath` and `_isForcedOutputLog`. Then I show the failure message `I_LVPROR0100_090004` on the dispatcher so the user knows to switch it off by hand. The success dialog stays inside the try so it only appears when the call succeeds. A test should make `_TurnOffAutoBackupForOldTool` throw and check three things: the failure dialog appears, the error is logged, and the task-scheduler deletion still runs.